The position-and-area import in impcarardep has no test for a spreadsheet row whose values are all unknown, such as an employee number that does not exist. It should report that row and write nothing at all, including the valid rows around it, so that a bad file cannot leave partial data behind.

The other tests probably cover single bad values, but none covers a row where every field is unknown, sitting between two good rows. I want to confirm two things. The first is that the unknown employee is the error reported. The second is that the import stays all-or-nothing, so the good rows 7 and 8 are not written either. I am only adding a test; if it fails, the import logic in impcarardep needs a look.

The sheet uses PositionHeader and the rows 7/1/5/2, 99/9/9/9 and 8/1/5/2, so the bad row is row 3. The test checks that an observation starts with "3 1 No existe el funcionario nº 99", which probably means row 3, column 1. It also checks that group_concat(AreaIdRel) over CargosFu returns a single null, mapped to "". Finally, it checks that RelCarAr has no RelCADId rows. Together these pin down that nothing is persisted.